The health component's script interface does not compile. Its wrappers for the native calls build an argument array on the stack and fill each slot with an object's native pointer. The C# compiler rejects those assignments, and that holds up the whole runtime scripting assembly. This covers the nested delegate types' Invoke, BeginInvoke and EndInvoke, the add and remove accessors for onDamage, onFlame, onPoison and onDeath, and OnDeath. I want it to build again, with every wrapper passing exactly the same arguments, in the same order, as it does today.

Every native call wrapper in SR_HealthComponentInterface follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and allocates a `void**` argument array with stackalloc, one slot per parameter. It fills each slot from IL2CPP.Il2CppObjectBaseToPtr, calls il2cpp_runtime_invoke with the method-info pointer, and hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The slot writes are where the build fails. Il2CppObjectBaseToPtr returns an IntPtr, each slot is a `void*`, and C# only converts IntPtr to `void*` explicitly. So every `*ptr = ...` and `ptr[n] = ...` that takes a wrapped object is a compile error.

The fix is an explicit `(void*)` cast on each of those assignments and nowhere else. That covers the single-slot EndInvoke and Invoke wrappers in the nested delegate types, and the three-slot BeginInvoke (unit, callback, state object). It also covers the two-slot BeginInvoke (callback, state object), the add_/remove_ accessors for onDamage, onFlame, onPoison and onDeath, and OnDeath. The cast changes no bits; it only states the conversion the compiler asks for. The slot order and the method-info pointers stay exactly as they are, so the native side receives what it received before.

I considered other routes and chose against them. I could type the argument array as IntPtr* and cast only at the invoke. That would mean reshaping every wrapper and moving away from the form the other VisualScripting files use, so small per-slot casts are the smaller, uniform change. I also leave the instance argument alone, the IL2CPP.Il2CppObjectBaseToPtrNotNull(this) passed as the second parameter of il2cpp_runtime_invoke. That parameter takes an IntPtr. In Input_RefDataType_NodeData a `(void*)` cast on that argument is being taken out again, which shows that casting it is wrong, not harmless. So the cast belongs on slot assignments only. The return value `num` also stays an IntPtr. The file gets a `using System.Runtime.CompilerServices` directive as well. I should check what in the file relies on it before I count that part done.

On edge cases: a null object is passed today as a zero pointer, and that does not change. The wrappers do not reject a null `from`, `callback`, `@object`, `result` or `value`. Il2CppObjectBaseToPtr gives zero and the cast makes it a null `void*`, so the native method decides how to handle it. Only `this` goes through the NotNull variant. The stack array lives only for the call, so lifetime does not change either. Exceptions still come back through `intPtr`, and RaiseExceptionIfNecessary still follows each invoke directly.

Other files need the same treatment. Several DrawNode wrappers in the VisualScripting namespace fill their node slot the same way and need the same cast. Input_RefDataType_NodeData needs the opposite fix on its instance argument. Other wrappers probably share the pattern, so I want to search the project for slot assignments from Il2CppObjectBaseToPtr that lack the cast, and for instance arguments that wrongly have one. The goal is one consistent form everywhere.

For testing, the first check is that the assembly builds with no conversion errors. After that, a test should confirm that adding and removing an onDamage or onDeath handler reaches the native accessor with the delegate's pointer. It should also check that BeginInvoke passes its arguments in declared order, and that a null state object arrives as a zero pointer. Finally, it should check that a native exception still surfaces as a managed exception from the wrapper.